Before editing or removing a process step on a process route, or before unbinding an item from a route, the UI needs to warn users when work-time standards (工艺定额) already exist for that combination. Today no query answers this, so standards can be orphaned silently. We need checks from both directions: a process step within a route, and an item within a route.

ProcessTechSam rows are keyed by ItemId and ProcessTechId. They do not record a route. The route link exists only through ItemPlanEx (item to ProcessTechRouteId) and ProcessTechRouteNode (route to ProcessTechId). So to ask whether a step on a route has standards, I first collect the distinct item ids bound to the route in ItemPlanEx. Then I look for ProcessTechSam rows with that ProcessTechId whose ItemId is among them. ProcessTechSam.ItemId is probably nullable, which is why I cast to double?. A popular route may have many items, so I use SplitContains to keep the IN clause within limits. An empty item list returns false early.

The reverse check, for an item within a route, gathers the distinct non-null ProcessTechIds from the route's nodes and counts matching ProcessTechSam rows for the item. A route holds few nodes, so a plain Contains is enough. Neither check filters on IsDefault, because any binding counts. That differs from the default-route lookups elsewhere. Callers that will use these checks still need wiring. Tests should cover: no bound items, nodes with null ProcessTechId, a standard that exists for a different step (expect false), and a list large enough to force the split.